Several foreman screens break on ordinary mistakes or bad conditions. On the schedule screen, picking an hour while the schedule service returns a server error can bring the app down. Submitting an incident with no connection fails instead of telling the user to check their connection and retry. Chem Usage fails to load a crew's chemicals when two of them share a pay rate. Summertime Maintenance acts on a checklist tap before any equipment is picked. Each case should fail gently, or simply work, so a foreman in the field isn't stuck. The foreman tests should cover each case.

The schedule fetchers in ForemanShowSchedulePage are async void. When the service answers with a non-success status, EnsureSuccessStatusCode throws and the error escapes through async void, where nothing can catch it. In ReportIncidentPage, the incident request goes out through httpClient.SendAsync with no guard. A dropped connection throws before any "Ok~message" reply exists, so the user never gets a readable error. In ChemUsagePage, the liquid and solid dictionaries are keyed by PayRateAmount with the chem name as value. Dictionary.Add throws as soon as a second chem for the crew and form has the same pay rate. The solid price lookup then searches the values for the picked name. In SummerTimeMaintenancePage, MaintenanceCheckBox_CheckedChanged only checks bindingInProgress. A tap with the placeholder still selected goes on to read BarcodePicker.SelectedItem and split it as if it were an equipment barcode.

For the schedule I change the fetchers to async Task. A failed fetch then stays inside a task that no caller awaits. The column keeps what it showed, and nothing tears down the page. I considered catching inside every fetcher, but there are fourteen near-copies and the column already tolerates stale data. For the incident I wrap the send and read in a try. On failure the result becomes "Server Error. Incident not sent, please check connection and try again". Since that text doesn't start with "Ok", the existing error branch shows it whole. For chems I swap the dictionaries so the name is the key and the pay rate the value. The picker then fills from Keys, and the price lookup becomes a direct index by the picked name. Names are what the user sees, so they should be unique anyway. I also add a return after PopToRootAsync in the crew-id error paths, so the page stops loading after it has left.

For maintenance, ticks are only saved when BarcodePicker.SelectedIndex is above 0. The placeholder sits at index 0, so nothing is sent and no dialog opens.

The tests should pin each case down. After the schedule loads, a 500 from QueryScheduleTable while picking hour 1 must settle without trouble. With InsertIncident offline, the alert text must match exactly, and a retry once back online must succeed. A second liquid chem, Glycol Blend, probably shares a pay rate with an existing one. It must appear in the list. I also want "155,5 gal" as an end amount rejected with "Enter the amounts as numbers!". I still need to check that the liquid add handler gives that message for non-numeric input. A GarbageRemoval tap before picking equipment must leave no open dialog. The normal flow should then still complete.